On touch devices, a single finger touching a UI element such as a button or panel still steers the player, because the check for touches over UI doesn't catch touches. Touches that land on UI should leave steering alone, the same as they already do when a window is open.

The steering condition requires that no window is open, nothing is selected in the EventSystem, no pointer is over UI, and exactly one touch is active. The UI check calls EventSystem.current.IsPointerOverGameObject() with no argument, and in Unity that form only asks about the mouse pointer. A finger resting on a button is therefore not detected on touch hardware, and the touch gets passed on as a steering input. The comment above the check already says touches on UI should be ignored, so the code is not doing what it says.

The fix is to pass the touch's fingerId, Input.GetTouch(0).fingerId, to IsPointerOverGameObject. That requires Input.touchCount == 1 to be checked before it. Otherwise GetTouch(0) runs with no touch active and throws, so the order of the && terms matters here. It needs a device test: a touch on a button must not steer, a touch on open ground must steer, and two-finger pinches must stay ignored. Other input paths that use the no-argument overload probably need the same look.